Several GuiButton constructors are broken. The two that take normal and pressed textures ignore every argument, and two others that take a position build an empty Rect, so those buttons have no area and never react to touches. Portrait buttons also land in the wrong place, because the portrait scaling treats the screen as 800 wide and 480 tall instead of the 480x800 portrait layout. And a texture name without the usual "_XxY" ending makes the size lookup throw. Every constructor should give a working button that is placed correctly in portrait, and such names should not crash.

The constructor taking normal, pressed, a Rect and an id has an empty body, and so does the one taking the two textures, x, y, width, height and an id. Neither sets _ButtonNormal, _ButtonPressed, ButtonId or _RectButton. Two more constructors do set the texture and id, but then assign `new Rect ()`. One of them has an x and y and takes its size from the normal texture. The other has an explicit width and height. In every one of these cases the hit area is empty. I will have each constructor store what it receives. The one given a Rect uses it as it is. The others build the rect from ScaleX/ScaleY applied to x, y and either the given size or _ButtonNormal.width and height. That matches how the position arguments are already meant to be read, and it avoids a separate scaling path.

ScaleXP and ScaleYP are probably the portrait scaling helpers. ScaleXP measures Screen.width against 800 and ScaleYP measures Screen.height against 480, which are the landscape reference sizes. The portrait layout is 480x800, so I will use 480 for width and 800 for height. Apart from those reference sizes, the arithmetic stays the same.

The name-to-size helper reverses aX and aY and passes them to int.Parse. Its fallback sets both to "0", but a name can still reach the parse with missing or non-numeric digits, and then it throws. I will switch to int.TryParse so that whatever part is missing becomes 0, and add a short comment saying so.

The test should switch Screen.orientation to Portrait and build a button from "UcloackModule/buttons" at 18, 699 with id 4. It should touch at (30, 710) with Began and then Ended, and assert that the id was added to the count. That covers the portrait placement and confirms the button has a real hit area. Other callers that relied on the old portrait numbers probably need a look.